When editing a bookkeeping entry, the consumption-method radio pair (本地 vs the other option) follows the payment-type flag, not the entry's own stored consumption value. Opening an entry therefore can show the wrong consumption choice. The edit form should show the stored value for each pair independently.

Right now the Modify view reads only jz_xf_Type. A value of 1 checks rb_xiaofeifs1 and rb_zhifufs1, and anything else checks rb_xiaofeifs2 and rb_zhifufs2. The entry also has a jz_xf_XFFS field for the consumption method, but it is ignored on load. That means any entry whose two values don't line up opens with a misleading consumption choice. The fix is to keep jz_xf_Type driving only the payment pair and to set the consumption pair from jz_xf_XFFS. Zero maps to rb_xiaofeifs1 (本地), and rb_xiaofeifs2 is always its complement, so exactly one button in the pair is checked. I convert the same way the existing code does, through Convert.ToInt32 of ToString, so the two fields behave alike. I assume a null value would still fail here, as it would for jz_xf_Type. The save path probably needs a look too, so that both fields are written from their own radio pairs.

The test should set jz_xf_XFFS to 0 on an entry whose jz_xf_Type isn't 1. Opening that entry must then show rb_xiaofeifs1 together with rb_zhifufs2, which the old shared logic could never produce. After saving, the test should also check the stored jz_xf_Type and jz_xf_XFFS values.